When a level is opened several times in quick succession, for example by clicking it three or four times, the opens overlap and errors get logged, including while the level screen closes. Every open should replace the level screen in turn, with no error logged up to final close.

Today the test starts only two overlapping opens and checks the error log before the shell deactivates, so anything that fails while maps close goes unnoticed. The likely causes are in the map code. Each MapViewModel builds its own ZoomTileCache over the same per-dimension folder, and a store opens a tile's file one at a time, so one map's save can fail because another map has that file open. Also, disposing ImageTileRenderer cancels its states but does not wait for renders that have already started, and those can reach services the map's owner disposes next.

I could simply tolerate the failed saves, as the existing comment does, but they would still log errors. Instead I'll share one cache per folder with a count of maps, and close it only when the last map goes. The renderer will count renders as they start, and disposal will wait for them. The release code recovers the key with Path.GetFileName(TileCache.RootPath), so that has to equal the hashed folder name. The test should run three rounds of four concurrent opens, deactivate the shell, and only then assert that no error was logged.